The command sequence type exposes its method for appending a command under the odd name Add2. That name says nothing about what the method does, and it does not follow the usual collection convention. As a result, callers such as the Spotify search menu read awkwardly. I would like the method to carry the plain, expected name for adding a command, and every call site updated to match, so the sequence-building code reads naturally and newcomers do not wonder whether a first "Add" exists somewhere.

Today CommandSequence has a public method, Add2, that takes an ICommand and forwards it to AddWithDelay with a delay of 0. The comment there says a delay of 0 means the next command follows straight away. In KodiSpotifySearchMenu, the sequences built for clicking the search button and for moving focus to an item all append through Add2. That covers the Control.Move call, the SetFocus calls for containers 50 and 51, and the final "select" button press. The "2" suffix is unclear and suggests a sibling Add that does not exist.

I will rename the method to Add and keep its body exactly as it is. It still delegates to AddWithDelay with 0, so ordering and timing of the commands are unaffected. I prefer a straight rename over adding an Add that wraps Add2. Keeping both would leave two names for one behaviour, and the unclear one would persist. The one thing I need to check is that CommandSequence does not already have an Add with a conflicting signature, and that no interface it implements demands Add2 by name.

Because the method is public, other menus and builders across the project probably call Add2 too. Those all need the same mechanical update, and the build will flag any I miss. Existing tests that build command sequences should keep passing unchanged apart from the name. A useful check is that a sequence built with Add holds the commands in insertion order with zero delay between them. That is the same result as calling AddWithDelay with 0.